The printer firmware update (DFU) plugin's controller still uses the old firmware-set vocabulary after the shared model moved on. The rest of the system now treats a base set's status as either public or stopped, and keeps the update-range choice as an on/off automatic-update compatibility setting. Three places still use the old terms: the controller's public/unpublic toggle, the status reset after firmware files are deleted, and the update-range read and write. The controller should read and write the current values so that the firmware list, its status filter and devices all agree on what each base set is set to.

The controller touches base set state in three places. After deleting a firm group's files, it resets the base set's status to `BaseStatus.PreparingForRegistry`. The public toggle flips a set between `BaseStatus.Published` and `PreparingForRegistry`. The update-range setting is stored in the compatibility entry `CompatibilityId.UpdateRange`. Choosing `UpdateRange.Latest` writes `CompatibilityValue.Sequential` and anything else writes `Single`. Reading maps `Single` to `UpdateRange.All` and every other value to `Latest`.

The model these rely on has changed. The firmware list's status filter now offers `BaseStatus.Public` and `BaseStatus.Stop`, and the log model selects on `NodeProvider.TypeOfId.Device` rather than `Printer`. So the two status states are now public and stopped. The update-range choice now lives in an `AutoUp` compatibility entry with `On`/`Off` values, and the user-facing choices are `All` and `OnlyDifference`. The controller has to use the same terms. If it doesn't, it either stops building or writes status and compatibility values that the list filter and devices don't recognise.

I'm not adding a translation layer between the old and new names; I'm switching the controller to the new members directly. A shim would keep two sets of meanings alive with nothing to read the old ones. The mapping is straightforward. `OnlyDifference` writes `On` and any other range writes `Off`. Reading `Off` gives `All` and anything else gives `OnlyDifference`. This has the same structure as before: one explicit value maps to `All`, and the default case falls to the other range. The delete path resets to `Stop`, which matches the non-public state the toggle produces. The toggle becomes `Public` → `Stop`, and anything else → `Public`.

Edge cases follow from these fallthroughs. A compatibility value that is neither `On` nor `Off` reads back as `OnlyDifference`, just as an unexpected value used to read back as `Latest`. A base set in any status other than `Public` becomes public when toggled. Rows already stored with the old status or compatibility values probably need a data migration, which I still need to check. The localisation keys for the status labels stay as they are. I also need to confirm that no other caller in the plugin, such as search, listing or scheduled tasks, still uses the old enum members.

Tests should pin down a few things. Saving `OnlyDifference` stores `On` under `AutoUp`, and saving `All` stores `Off`. Both values read back as the same range. Toggling a public set gives `Stop`, and toggling it again returns `Public`. Deleting a set's firmware files leaves it in `Stop`. A filter check that selects stopped sets should include a set that was just reset by deletion.